The register-editing handlers in this module all keep their parsed numbers in a local called `tVal_`. The name says nothing about what it holds, and the trailing underscore is unusual for a local, so readers of the baud rate, stop bits, data bits, response delay and BACnet device ID handlers have to trace each use to see it is the result of a `TryParse`. Please give that local a clear, descriptive name in every one of these handlers. The handlers should behave exactly as they do today: same parsing, same fallbacks, same register values.

Each of these handlers follows the same shape. It fetches a `Reg` from `registers`, marks it `RegisterStatus.Changed`, declares `tVal_` with a type that fits the register (`long` for USER_BAUDRATE, `uint` for STOP_BITS and the BACnet device ID, `byte` for DATA_BITS, `ushort` for RESPONSE_DELAY), and passes it as the `out` argument of that type's `TryParse`. The value then drives a switch, a direct assignment to `reg.value`, or the split into the LO and HI device ID registers. The name `tVal_` hides all of this. Since every use is the output of a parse, `parsedValue` says what the variable is without tying it to one register, so the same name works in all five places.

I am keeping this a pure rename. I will not take the chance to restructure the parsing, for example by folding the declaration into `out var`, changing types, or merging the handlers' common code. Any of those would widen the review and could quietly change behavior in code with many small quirks. The comments already in place describe that behavior: text that does not parse in the baud rate and stop bits boxes becomes "0", and for the BACnet ID an unparsable value, or one equal to the base plus ADDR_DIP_BACNET, writes 0xFFFF to both halves. None of this should shift, so the declared types, initializers and conditions stay exactly as they are, and only the identifier changes.

The risk in a rename inside lambdas is a name collision. In C#, a local declared inside an event-handler lambda cannot share a name with a local or parameter in the enclosing method, and the compiler rejects it. Before I settle on `parsedValue`, I need to check that no enclosing method, and no other handler nested inside the same scope, already declares that name. Each handler gets its own block, so reusing `parsedValue` in sibling handlers is fine, as `tVal_` already shows. In the BACnet handler the variable sits next to `convert`, `reg` and `reg2`, and must not be confused with them.

I must change every reference in each handler, not only the declaration. For STOP_BITS that includes the `switch` subject. For BACnet it includes the equality check against the base number and both halves of the split. For RESPONSE_DELAY it includes the assignment to `reg.value`. A missed reference would fail to compile rather than misbehave, which is reassuring, but I will still search the file for any leftover `tVal_`.

The same kind of naming clean-up is going on in other modules, such as the ballast text boxes and the firmware version local. So I will check the rest of this file for similar opaque temporaries. Anything beyond these parse results I will leave for its own change, so that this one stays easy to review.

For tests, the goal is to lock in that behavior is unchanged. Useful cases are a BACnet device ID of 100000 producing LO 0x86A0 and HI 0x0001, a non-numeric device ID producing 0xFFFF in both registers, and RESPONSE_DELAY storing 0 when the text does not parse. For the stop bits and baud rate boxes, a test should pin down that non-numeric text is reset to "0" and the register is still marked Changed.